The obsolete wrappers `CanCreateDocument` and `CreateDocument` build their parameter dictionaries from hand-typed key strings ("DOCUMENT_NAME", "DOCUMENT_SUFFIX"). The same names are also spelled out elsewhere. If one spelling drifts, the legacy API quietly sends keys that the container never reads. These wrappers should get their document parameter keys from one shared, well-known source so the names stay in sync. Separately, the XML summary sits on the `CanCreateChild` override, while the public `CanCreateSymbolicLink` method has no documentation. That comment should move to where callers need it.

Today `CanCreateDocument(name, suffix, type)` and `CreateDocument(name, suffix, type, content)` forward to `CanCreateChild` and `CreateChild`. They pass dictionaries keyed by the literals "DOCUMENT_NAME" and "DOCUMENT_SUFFIX". `CanCreateChild` itself looks up "DOCUMENT_NAME" with `TryGetValue`, so the whole flow depends on the two sides agreeing on exact strings. A typo or a future rename on one side would not fail to compile. The parameter would simply go missing and the operation would get an empty name. I want the wrappers to use `WellKnownEditKeys.Document.Name` and `WellKnownEditKeys.Document.Suffix`, which probably live in a shared place other code already uses or will use. The constants must resolve to exactly "DOCUMENT_NAME" and "DOCUMENT_SUFFIX", or the legacy path breaks against the lookup in `CanCreateChild`. I need to check those values. I leave the `TryGetValue` literal in `CanCreateChild` as it is for now; it is a candidate for the same treatment later.

The `type` argument of both obsolete methods is still ignored, and the methods keep their `Obsolete` attributes. This is not a behavior change, only a matter of where the key names come from.

The summary block ("Проверка возможности создания документа" with its `parameters` and `returns` tags) currently sits on the `CanCreateChild` override, which can probably get its documentation from the base. I am moving the block onto `CanCreateSymbolicLink`, which has the same `IDictionary<string, object>` signature and return type and has no comment. The wording talks about creating a document rather than a shortcut, so it may deserve a later tweak. A test should call the obsolete `CanCreateDocument` and `CreateDocument` with a name and suffix and confirm that `CanCreateChild` and `CreateChild` receive them under the expected keys, so the result matches calling the dictionary-based methods directly.